When the driver finishes its commands, the game is simply left behind rather than closed the way a player would close it. Saved state such as PlayerPrefs is therefore never written, so progress made during a run does not persist. Each run should end with a normal quit so later runs start from the saved state.

Right now the main routine runs the commands, calls Report(), and returns without quitting the game. The engine writes PlayerPrefs when the application quits, so anything a run changes there is probably lost, and any quit-time behaviour in the game never runs. I want to end exactly as a player closing the game would, with Application.Quit(), rather than calling a save directly. A direct save would persist the prefs but would skip whatever else the game does on quit. The quit goes after the report block and only when Host.Running is true, because quitting is meaningless, or possibly harmful, if the engine host is not up.

Object enumeration moves from World to Host. That way one place both knows whether the engine runs and lists its objects. Both the path-suffix lookup in Run and the text scan in the report switch to Host.Objects(). Every other caller of World still needs a look and an update. A test should show that a preference set during one run is visible in the next, and that no quit is attempted when Host.Running is false.